The base dialog with OK/Cancel buttons works around Mono by shadowing DialogResult and closing the form itself. That workaround belongs in one place for every form, and a global fix now handles buttons with a DialogResult. The OK button should carry its DialogResult and rely on normal close behaviour. Refusing bad input with DialogResult = None should still keep the dialog open.

Today the OK button has no DialogResult. The dialog hides the form's DialogResult behind a protected property backed by mResult. OnOkClicked validates, sets OK, calls ApplyChanges, and only if the result is still not None sets base.DialogResult and calls Close. That avoids Mono closing a modal dialog as soon as the result is set. Now the application-wide fixer deals with this for every open form. For each button whose result is neither None nor Cancel, it clears the button's DialogResult and adds a Click handler ahead of the form's own that sets the result the way the desktop framework does. While the form's handlers run, setting a result closes nothing. A handler added after them closes the form if DialogResult is not None. So the shadow property can go, and the OK button can set DialogResult = DialogResult.OK like on the desktop framework.

OnOkClicked then just validates, sets None on failure, and calls ApplyChanges. ApplyChanges overrides that set DialogResult to None now reach the real form property. That should still work, but the overrides probably need a check. When the fixer isn't installed (fields missing) this relies on the desktop framework's normal behaviour. A test should check that failed validation, or ApplyChanges setting None, keeps the modal open with the owner disabled, and that a successful OK returns DialogResult.OK.